Field definitions have no way to record the maximum number of characters a value may hold, and there is no clean way to duplicate a definition. A size limit is needed (with zero meaning unlimited), plus copies that do not share their list of values with the source.

Right now FieldDefinition is a plain property bag holding Name, Type, ListValues and similar. It has only the implicit parameterless constructor. Callers that want an independent copy, for example to cache definitions and then tweak them, would have to assign every property by hand. That breaks as soon as a property is added. I am adding a Size property, an int where 0 means no limit, so that limit probably needs to travel with copies automatically.

For the copy constructor I loop over every writable property with reflection rather than assigning fields explicitly, so new properties like Size are picked up without edits. Reflection alone would copy the ListValues reference, leaving both definitions sharing one list. So after the loop I replace it with a new List<string> of the same items, or keep null if the source is null. Because I now declare a constructor, I must also declare an explicit parameterless one, or any existing `new FieldDefinition()` callers and object initializers would stop compiling.

A test should pin down three things. Size and Name must carry over. Mutating the copy's ListValues must leave the original untouched. A null ListValues must stay null.